When a new player joins, the request carrying their publish id and target Photon id goes to the master client under the wrong RPC name, so player info is probably never relayed to everyone. Separately, ChangeRoomOpen's parameter name reads as "lock", but true actually opens the room.

In the join flow, the comment says PhotonNetwork.player.ID is sent to the new player as destination info, and that new and old players all receive the IDs. The code, however, calls photonView.RPC with "ReceivePlayerIconId" on PhotonTargets.MasterClient. That likely jumps straight to the receiving end on the master and skips the step where the master sends the info on to the other players. I'll point the call at "SendPlayerInfo" with the same publish_id and target_photon_id arguments. Photon resolves RPCs by string at runtime, so I still need to confirm that a matching RPC-marked method exists with that exact name and a compatible signature. It probably comes with the related changes elsewhere. A test should join a second client and check that every client, not just the master, ends up with the new player's icon id.

ChangeRoomOpen passes its bool straight to PhotonNetwork.room.open, so the name isLocke reads backwards. I'll rename it to isOpen instead of negating the value. Negating would silently flip behaviour for every existing caller, while a rename changes only the name.